The AR card tests and the colouring tests each carry their own copy of the same "open a book from the shelf" routine. The two copies differ only in the book title, slot and menu. I want one shared way to do this in the test helpers, so that future fixes to the steps happen in one place.

Today ARCardTests.OpenMenu optionally boots to the shelf. It then waits until "Animal Cards" is shown, executes "click Slot3" and waits for UIARCardMenu. ARColouringTests does the same with "Colour the Garden", Slot4 and UIARGraffitiMenu. The sequence is identical, so I'll lift it into the Game helper class next to BootToShelf as a method taking the book name, slot, menu name and the boot flag. The name gets wrapped in escaped quotes there, just as the literal strings were.

I'll keep each test class's OpenMenu as a one-line wrapper rather than changing its call sites. That keeps the default boot = true and the non-booting path behaving as before. Once the file no longer calls anything from System.IO it can drop that using, though I should confirm nothing else in it relies on it. This is pure refactoring, so the existing card and colouring tests passing unchanged is the check.